The share-download-link tests currently set up their "selected files" by writing straight into application state. They force a workspace index, make the local user an admin, and add fake entries to the file list. Then they have to undo all of that by hand afterwards. The tests therefore do not reflect what a user actually does, and they can leave odd global state behind if cleanup is missed. The tests should start from a real mounted workspace with real files dropped into it and selected through the normal file-list path. Sharing should then be exercised on that genuine setup.

Right now StartWithSelectedFiles logs in a fresh user and answers the change-password dialog with FillCPW. Inside UI.Run it then sets Workspace.Workspace_Current_Index to 1, sets UserIdentityRecord.LocalUser.UIR_Role to Admin, clears MainForm.LstFiles, and adds "file i.txt" items marked Selected. Because that state is fabricated, ShareSelected has to wrap the Offload click in Try/Finally and reset the list, the index and the role afterwards. None of the files exist on disk, and the workspace is not really mounted. So the share path runs against a list that no real workflow could produce, and any test that forgets the cleanup leaks global state into the next one.

The FileTests helpers already build a genuine mounted workspace: Mounted, Sources, Drop, SelectRoot, SelectFiles and Listed. I plan to reuse them instead of writing a second way to fake state. Mounted gives me a root. Sources creates count files named "file i.txt" with content "text i". Dropping them onto the selected root and reselecting the root should list them, and SelectFiles over Listed() then selects everything. With real setup there is no hand-made state to restore, so ShareSelected shrinks to just the Offload click. I also drop the "Program." qualifier on MainForm in the existing two-file test so it matches the rest of the file.

One edge case is large drops. For counts above 5, the drop apparently raises a "CaltaTor - Directory and File selection" confirmation box, so I register an answer of "Yes" before the drop. I should check that the threshold really is strictly greater than 5 in the drop code. If it is not, the box either goes unanswered or the registered answer is never consumed. Another question is whether Mounted handles login and role on its own, since the explicit FreshUser, CPW and StartAndLogIn steps go away. That probably holds, because the other FileTests-based test already shares without them, but it is worth confirming.

The setup itself should assert something. I capture MainForm.LstFiles.SelectedItems.Count inside the UI thread and assert it equals count. That way a failure to list or select the dropped files shows up clearly at setup, rather than as a confusing failure later in the share flow.